When the test host first starts, a colour set saved in the registry before the tests run can leave a redraw queued. That redraw then turns up in the first test that counts redraws on the command line, and the test fails depending on run order. Startup should flush that redraw before any test runs. The registry subkey path, and the Switch-then-idle sequence in the switch tests, should each be written once and shared.

Today the one-time startup calls Initialize on a new ExtApp and then assigns a new Document as the MdiActiveDocument directly. Setting the active document probably makes the extension re-apply the current set and queue a redraw that is only sent on idle. Nothing idles at startup, so that output lands in whichever test idles first, for example the one asserting zero redraws after a no-change switch. I run the document assignment inside CommandLine and call Core.Application.RaiseIdle right after it. The queued redraw is then flushed and its output captured there instead of leaking. I ignore that output on purpose, because it is not part of any test.

While in this module I also pull the substring that strips the hive off KeyName into a SubKeyName function. DeleteSavedSets uses it, and so does SaveTests, which currently repeats the IndexOf logic inline. SwitchTests repeats the Switch-then-Idle lambda inside CommandLine four times, so I give it a SwitchAndIdle helper that returns the command-line output. The redraw-counting tests should now pass no matter which test runs first.